When the stage container is not at the origin, a box that starts shaking jumps away from its spot, because the shake uses the wrong reference position. The box should shake in place wherever the stage sits, and a test should cover this.

StageMove records originalPos from transform.position, which is the world position. The shake code probably applies its offset on top of that value as a local position. That only works while the parent "Stage Loop" sits at the origin. If the parent is moved, the world value fed back in as a local one shifts the box by the parent's offset. The smallest fix is to record localPosition instead, so the shake base and the value written back are in the same space. Converting the offset to world space each frame would be a larger change to get the same result.

The existing test only checks that localPosition.x is non-zero. That passes even when the box has jumped. I'll run Arcade(0) instead of Arcade(1), move "Stage Loop" to x = 1, and hit until the shake event fires. Then I'll assert that the local x differs from its resting value, probably -1, so the box is actually shaking. I'll also assert that the world x stays within 0.1 of zero, so it hasn't moved. The scale and afterimage checks stay as they are.